The Quảng Bình freight-by-car sheet stands on its own as a copy of the generic grid sheet, not as one of the shared car-freight sheets. Code written for the shared car-freight sheet cannot take it, and fixes to that shared code never reach it. The Quảng Bình sheet should become a proper kind of the shared car-freight sheet. It should keep its own rules: settings rows, column titles, rate-table lookup, vehicle and load classes, and how freight lines are added. Double-clicking a cell should still open a single editor aligned like the cell.

Today cCuocOto_QuangBinh inherits cBaseSheet directly. It declares its own _FillData, InitTenBangCuoc, VLCount, DSVLs, ThemDongCuoc, ColumnCount, PPNoiSuy, BangCuoc, nsCuoc, RefreshDanhMucBangCuoc, the Init* routines and Pic_Main_MouseDoubleClick. Several of these are Private and the rest are plain Public or Friend. The shared abstract class cCuocOtoSheet already has members with many of the same names. Because of the duplication, anything typed to cCuocOtoSheet cannot hold this sheet, and its behaviour drifts from the shared one.

My plan is to make the class inherit cCuocOtoSheet and turn each of its local versions into an override. Moving everything into the base would not work, because Quảng Bình really does differ: its own settings rows, its titles in InitTieuDeCot, its material-row selection in VLCount and DSVLs, and its rule for where a new freight line is copied from in ThemDongCuoc. Overriding keeps those rules and still gives a single type. The base therefore needs Overridable on nsCuoc, RefreshDanhMucBangCuoc, InitBacHang, InitHinhThucVC, InitLoaiDuong, InitTieuDeCot and Pic_Main_MouseDoubleClick. I also want RowRemove, PrevVLRow, FillDataRow, FillDataRow_CuocLines, LuuLaiVTDaTinhCuoc, RowAdd and the three cost properties to be Overridable, so later sheets can adjust them. For _FillData, InitTenBangCuoc, VLCount, DSVLs, ThemDongCuoc, ColumnCount, PPNoiSuy and BangCuoc I still need to check that the base declares them Overridable or MustOverride with matching access and signatures. If it does not, the class will not compile.

An override cannot be more restrictive than the member it overrides. So the former Private members InitTenBangCuoc, ThemDongCuoc and nsCuoc become Friend Overrides. _FillData and ColumnCount stay Public. The double-click handler needs care. The base method carries Handles Pic_Main.MouseDoubleClick and now dispatches virtually. If the derived override kept its own Handles clause, the event would probably be wired twice, and BeginEdit would run twice per double-click. So the override drops Handles and relies on the base wiring.

The settings rows that _FillData builds through NewRowArr currently pass more blank values before the trailing group ("TH" or "LU", "", Row, height, "", ""). The shared RowAdd builds its rows with a shorter run of blanks. I will trim two blanks from each of the six calls so the arrays probably line up with the column layout that the shared NewRowArr and cCuocOtoSheet expect. I need to confirm the count against that layout, because an off-by-one here would shift the group, row index and height into the wrong columns. The Quảng Bình-specific constants and rule text will live in a separate partial file of the same class. That includes the default landscape page orientation and the description of how GiaVLDenHT is built up from the legs, sources and site handling. Keeping them apart makes it clear what the override layer is for.

nsCuoc keeps its own logic. A blank road type returns 0. Otherwise the first " 1" to " 6" found maps to DuongLoai1 to DuongLoai6. Any other text is passed through unchanged to _BangCuoc.NoiSuy with PPNoiSuy. It still assumes _BangCuoc is set before it is called. InitTenBangCuoc still selects item 0 when nothing is chosen, which needs at least one table in the list.

Tests should check several things. A Quảng Bình sheet must be assignable to cCuocOtoSheet, and calls made through that type must reach the Quảng Bình overrides, for example its titles and its nsCuoc mapping. A double-click must call BeginEdit exactly once and take the selected cell's alignment. The six settings rows must have the right group ("TH" three times, "LU" three times), row index and height in the right columns. Also, ColumnCount should still equal the data table's column count.